On a fresh install with a new empty Global.db3, the first administrator is created through the login form and can log in. However, that administrator has neither consulting role, "Consalting: Администратор" or "Consalting: Консультант". So the first user of a new installation cannot use the role-gated consulting features. The first administrator should hold both consulting roles from the start.

Today the first-run path in the login form creates the admin user with Enable and IsAdmin set, saves it, and logs it in through processor.Logon. It never links the user to any role. So User.CurrentPrincipal.IsInRole fails for both consulting roles. The fix is to save, right after admin.Save(), one UserRole link from admin.ID to each of Role.iConsalting_Администратор and Role.iConsalting_Консультант. These constants probably match rows the RoleTable schema already seeds, so I won't create roles by name. This goes before the Logon call, probably so the roles are already linked when the principal is built.

The startup test currently drops only the User and ConsSettings tables to simulate a new global base. If Role and UserRole survive from earlier runs, a role check could pass on stale data. So the test must also drop Role and UserRole, forcing them to be recreated from their schemas. After the existing password assertions, it should check that the current principal is in both "Consalting: Администратор" and "Consalting: Консультант". I'll rename the test to say both roles are covered.